Blocking calls on UnityDispatcher that wait for work on the main thread can hang forever. If the dispatched action throws, or the coroutine's enumerator throws or is stopped early, the waiting thread never sees completion. The coroutine wait also reads the shared progress dictionary without synchronization. Callers should always be released once the work ends, however it ends.

The synchronous invoke sets `done = true` only after `action()` returns, so an exception on the main thread skips that write and the caller spins in its `while (!done)` loop forever. The coroutine path has the same gap. The wrapper coroutine marks `ActionsInProgreess[enumerator] = true` only after `MoveNext()` returns false. A throwing `MoveNext` skips that write, and so does a coroutine Unity stops, which probably disposes the iterator. On top of that, the waiting thread calls `TryGetValue` on the dictionary with no lock, while the main thread writes to it under `coroutineLocker`. That read is unsafe on a plain Dictionary.

I move the completion writes into `finally` blocks so they run on both normal and exceptional exit. Catching and swallowing the exception would hide the error, so I avoid it. The coroutine `finally` also runs when the iterator is disposed. The polling loop becomes an infinite loop that takes `coroutineLocker` for each lookup and breaks when the entry is true. The missing-key case still means "not started yet". Tests should check that a throwing action and a throwing or stopped coroutine both release the waiter.